Standings for the consolation tournament types (short, long and mixed) are not computed as brackets, even though their matches award places. These formats carry no format flags, so the standings do not use the places the matches hand out. Separately, in bracket standings, players who receive no awarded place are ranked only by ranking points and sets. A player who lost in the first round, but by close scores, can end up above someone who went out later. Standings should follow the awarded places, and after that how far each player got.

Right now the overall calculation picks a ranking by checking the format flags first. A groups format with no bracket matches yet is ranked as groups. A format with the Bracket or Two flag goes through CalculateConsolation. When that path is not taken, a switch on TournamentType decides. The consolation types set none of these flags and are not listed in that switch, so they never reach the ranking that reads PlaceAwarded. I will treat them as bracket formats in both places. In the flag check I add a consolation condition next to the flag patterns. In the switch I put the three consolation types under the same case as Swiss, DoubleElimination and CadetDoubleElim. Adding a flag to these types would also work, but the flags probably drive other behaviour that I do not want to change. Checking the type directly keeps the change local.

The second problem sits in the bracket ranking that records places from matches. The Final fixes places 1 and 2, and PlaceAwarded fixes other places. Everyone else gets int.MaxValue and is then ordered by RankingPoints, set difference, sets won and the id. Those stats say nothing about how far a player got. While the method walks the matches, I will record, for each loser, the latest non-group round they lost in. I skip group rounds using GroupRoundCoding.IsGroupRound and read a null Round as 0. The ordering then sorts on that round, latest first, after the placed ones and before the stats. Stats now only break ties between players who went out in the same round.

Some edge cases need care. A player can lose more than once, for example in a main bracket and then in a consolation bracket, so I keep the maximum round and do not overwrite it. Whether round numbers compare sensibly across sub-brackets still needs a look. Participants who never lost default to 0. They are normally the placed winners, so this should not matter. Removed participants are already filtered out.

The tests should build a case where the stats would give the wrong order. In each match the first player wins, 3:2 in round 1 and 3:0 after that, so an early loser has better sets than later losers. For single elimination with 5 players, the final gives places 1 and 2, the semi-final losers get 3 and 4, and the round-1 loser gets 5. For ConsolationShort with 6 players, every final placement match with an award should give its winner PlaceAwarded and its loser the next place. All places should be distinct.